In the image editor, pressing "Save" more than once (for example after further edits) makes the save logic run several times for one press. Each press should save the edited image exactly once, with no duplicate saves, toasts or extra images added.

At present the ToolbarItemSelected delegate checks whether the selected item is a HeaderToolbarItem with text "Save" and then subscribes Editor_ImageSaving to editor.ImageSaving. Nothing ever unsubscribes it. So every later "Save" selection stacks one more copy of the handler, and the next ImageSaving event runs Editor_ImageSaving once per press so far. That likely also makes an edited photo get processed more than once, which interacts badly with the 10-image limit elsewhere.

The smallest fix is to unsubscribe Editor_ImageSaving right before subscribing it inside the same branch. Removing a handler that isn't attached is a no-op, so the first press still works. Subscribing once outside the delegate would also work, but keeping it in the branch leaves the current flow unchanged. A test should press Save on an edited image and check that exactly one image is added and the count stays within the limit.